In the ClientSetupSync package sync code, a local variable and a parameter of the method that writes package info to disk are misspelled as "Packge". The typo makes the code harder to read and search, and it invites the same misspelling elsewhere. Please correct the spelling to "Package" in every place it appears, without changing any behavior.

The sync routine takes the "pkgs" ArrayList from htData and wraps it in a new Hashtable named htConsolePackge. It passes that table to StorePackageInfoInDisk, whose third parameter has the same misspelled name. Inside that method it is JSON-encoded and written to the pkg.meta file under the Packages folder of gm_strProgramDataFolder. The name is only an identifier, so the fix is a pure rename: the local declaration, its "pkgs" assignment, the argument at the call site, the parameter, and its use in JSON.JsonEncode. The "pkgs" key, the file path and the encoding stay as they are, so the output file should be byte-for-byte the same.

I'm renaming the identifier everywhere instead of leaving the parameter and fixing only the local. A half-fix would leave two spellings of the same concept. The parameter rename is safe for callers because C# binds arguments by position. Still, I should search the project for any named-argument calls that use htConsolePackge:, or any reflection that depends on that name, and update them too. It's probably worth grepping for other "Packge" spellings while I'm at it. No new test is really needed. A check that pkg.meta still contains the same encoded "pkgs" content after a sync would confirm nothing changed.